When a lunch set (combo) is in the order, the order info page shows the price of the set's last chosen item instead of the set's own price. The page should show the set's price, so customers see what they will actually be charged.

In the mobile ordering code, the loop over a set's selection rows (drss) does two jobs. It takes the highest UnitPrice into UnitPrice and zeroes each row's UnitPrice and SalesAmount. It also writes each row's formatted price into the outer uPrice string before parsing it. So when the loop ends, uPrice holds the last selection's price and no longer the set's. That string is probably what the set line later displays. The smallest fix is to parse each row's price straight into uPrice1 and leave uPrice alone. The max logic and the zeroing of rows stay as they are.

For the test I reuse the existing lunch set scenario. Product 7 gets ComboPriceType = 1 and product 2's 10.5 price becomes 16. After AddLunchSet, ShowOrderInfo.aspx must show "[拼]Lunch Set" with its remark link followed by 16.0000. The existing insufficient-balance check on CONFIRMORDER stays in place after that.